In the bore path profile view, the check that decides whether a tapped topography point is one of the special endpoint points is hard to read. Its local flags are named as if they test whether the point lies beyond the first or last topography point. In fact they test whether the point sits at the same X, within a precision tolerance, as the first point, the last point, the bore start or the bore end. The names should say what is actually checked. Separately, the repository built for the bore file service carries a cast on its null argument that adds noise. Behaviour must stay exactly the same.

Right now the method takes the first and last entries of `allTopos` and finds the topography points whose X matches `_worksite.SelectedBore.Start.X` and `End.X`. It then sets four flags by checking whether the tapped point's `RelativeBorePoint.X` is within `precision` of each of them, and returns true if any flag is set. The flags are called `isBeyondFirstTopo`, `isBeyondLastTopo`, `isBeyondFirstTopoFromBorePath` and `isBeyondLastTopoFromBorePath`. "Beyond" suggests a less-than or greater-than test. Every one of them is really an approximate-equality test, so anyone reading the return statement gets the wrong idea of which points count.

I'm going to rename them to `isFirstTopo`, `isLastTopo`, `isAtBoreStart` and `isAtBoreEnd`. That keeps the same four-part structure and the same expressions; only the names change. I considered reshaping the logic, for example pulling the bore start and end lookups into a helper. That would change more than a naming fix calls for, and it would make it harder to confirm nothing moved. The existing comments about the `FirstOrDefault` lookups stay where they are, next to the renamed flags.

In the constructor I want to pass a plain `null` to `WorksiteRepository` instead of `(IFileSystem)null`. That only compiles if a bare null resolves to a single constructor. Before relying on it, I need to check the `WorksiteRepository` constructor overloads: another single-argument constructor taking a reference type would make the call ambiguous. Since nothing else changes, nothing calls these locals by name, and behaviour should be identical. Tests should confirm that outcome: a tapped point matching the first X, the last X, the bore start X or the bore end X within `precision` returns true, and an interior point returns false.